Contact data is lost when it goes through the cObject surrogate during serialization. After a round trip, a Contact's FirstName and Email, like its other fields, come back as missing. Contacts need to serialize through the surrogate with their values intact, so clients and the server see the same data.

Today Contact keeps its data in places the cObject base class knows nothing about. FirstName, SalutationID and a few others are properties over private fields such as _firstName and _salutationID. Email, AccountID, WorkPhone and the rest are plain public fields. The surrogate probably works on the cObject value store that GetValue and SetValue reach, so anything held outside that store does not survive. I plan to make every DataMember on Contact a property that reads and writes through GetValue and SetValue, and to drop the private fields. The other choice is to teach the surrogate to reflect over fields, but that would spread special cases around. Contact still needs the casts from GetValue, such as the one to Guid?, because GetValue does not return the property's own type. Other cObject subclasses may store data the same way and still need a look.

A test should build a DataContractSerializer for cObject with cObjectSurrogate. It writes a Contact that has FirstName and Email set, reads the result back as a cObject, and asserts that GetValue returns both values. Between them, those two values cover a field that was stored privately and one that was a plain public field.